Declaring a state property with no starting value, as in `GetState<T>()`, gives a state that already holds `default(T)`, such as null or 0. Anything bound to it sees that as a real value, not as "nothing yet". A state declared without a value should hold no value until one is set. Passing a value should still start the state with that value.

Today `GetState<T>` has one signature with `T value = default(T)`. Leaving the value out is the same as passing `default(T)`. It builds the state through `StateFromValue(value, …)`, so the state always begins with some value. Code bound to it cannot tell "not set yet" from a real null or zero.

I will make `value` required on the existing overload. I will add a second overload that takes only the caller-info parameters. It builds a `States.SourcedState<T>` seeded with `Uno.Option.None<T>()` and metadata from `FeedMetadata.CaptureOrDynamic(filePath, lineNumber, null, "GetState")`. I am adding an overload rather than changing what `StateFromValue` does with `default`, because a caller may really want default as its starting value. Both overloads still go through the lazy `GetState<T>(factory, name, …)`, so the property keeps its own name. This goes with the lazy wrappers switching to `FeedMetadata.ForProperty`.

One edge needs a look. For `GetState<string>("x")`, overload resolution may prefer the new overload, whose first parameter is `string name`. The argument would then bind as the name instead of the value, so existing call sites of string states should be checked.

Tests should cover three cases:
- A state made with no value reports none until it is set.
- A state made with a value starts with it, including a string value.
- The property name shows up in the state's metadata.